The shipping system's two data-output screens, delivery data (menu 567) and inspection data (menu 568), have no automated coverage. A regression in which rows get exported, or in which columns they land in, would go unnoticed until a partner rejects a file. I want tests that open each screen from the menu, fill in the conditions, press file output, and check the Shift_JIS file it writes. The delivery file should hold only confirmed lines of the right chain, in the 49-column layout. The inspection file should respect the order-number range and place quantities and status by data type.

The test class already has a `ShipSystem()` fixture, a `MsgBoxGuard` that records message boxes instead of showing them, and a `Ctl(Of T)` helper that finds controls by name. Earlier tests open screens and read grids, but none drive a file export end to end. Both output screens follow the same flow. You open them through `clsDLLcontrol.getMenuForm`, set a where-combo, type a path into `txtOutPath`, and press `Button1`. I will put that flow in one private helper, `RunDataOutput`. It takes the menu number, the output path and a callback that sets the conditions. It asserts that nothing popped up on load and returns the messages shown after the click. The callback form lets each test check the combo contents before choosing a value.

For delivery output I need data that separates confirmed lines from the rest. I update `CK_ORDER_LIST` so that indexes 1 and 2 get a `CKOL_SHIPFIX_DATE` and a store delivery date of 20261203. Index 3 gets only the delivery date, so it stays unconfirmed. Then I insert one detail line for each index. The combo `cboWhere11` should list exactly "20261203". That pins the behaviour that the date list comes from the data and has no duplicates. After export I expect the completion message, "ファイル出力が完了しました", and exactly two lines. The unconfirmed order and any other chain must not appear. The 49 in the layout is a field count, so I split on commas and assert that length.

The delivery layout has a piece section and a case section. A piece line carries its quantity and name in the early columns and leaves column 30 and column 45 empty. A case line leaves column 8 empty and fills the case side instead. I check a few representative indexes: 0, 4, 8, 12, 25, 30 and 45 for the piece line, and 0, 4, 8, 30, 34 and 45 for the case line. That keeps the assertion readable. The amount is zero-padded to ten digits. 10×100 gives 0000001000 and 3×50 gives 0000000150, which checks the multiplication and the formatting together.

For inspection output the where-combo is built from SQL. I insert three `CK_INSPECT` rows, A001, A002 and A003, so I expect four combo items. The extra one is probably a blank entry. I will assert the count and not its contents, because I am inferring that blank. Then I set `cboWhere21` to A002 and `cboWhere22` to A003. That is an inclusive range, so A001 must drop out.

The inspection layout has 26 fields, and the data type decides which block holds quantities and status. Type other than 1 uses columns 9 to 18, and type 1 uses columns 19 to 26. My rows cover both cases: A002 is type 2 with a mismatch status, and A003 is type 1. Comparing the whole lines exactly pins the column positions, the empty fields and the order of the rows.

Both tests read the file as Shift_JIS, because the exported names and statuses are Japanese. Reading it any other way would garble the comparison. The output path goes under the test's `dir`, so nothing leaks between tests. No production code needs to change for these tests. If an assertion fails, it shows a real defect in the screen's query or layout, and I will investigate it there and not loosen the test.